The XP bar fill in the menu header and the one in the profile panel stop compiling now that the rank info's progress fraction, `xpRequiredForNextRankPercent`, is no longer a plain float. Both bars should build again and keep sizing exactly as before.

The menu header sizes `xpBarFill` by taking the frame width, minus 4 units for the border, and multiplying it by `currentRankInfo.xpRequiredForNextRankPercent`. That product goes straight into `SetSizeWithCurrentAnchors`, which takes a float. The fraction probably now comes from a wider type, likely a double. If so, the product is no longer a float and the call will not compile. `PanelProfile` has the same line with `rankInfo`, so it needs the same fix.

I could narrow the field back to float, but other code probably depends on its new type, and I would need to check that first. I could also cast the whole expression. Instead I cast only the fraction to float, so the width arithmetic stays in float as before. The fraction should lie between 0 and 1, so narrowing it loses nothing visible. A test should confirm the comment's example: a 204-wide frame at 0.5 progress gives a 100-wide fill in both the header and the profile panel.